When the server confirms a time egg action (committing the egg's info, creating an egg, opening a time egg or fetching its gift list), the client's action-success reply has no parameter, so that data is lost. Those replies should decode into their parameter like the other amusement actions do.

The action-success reply's doDecode reads m_ActionType, then uses an if/else chain to pick which parameter class decodes the rest of the body. The Response branch is one of these and fills m_Param. No branch covers the time egg values 8 through 11 in AmusementActionType, so for those the body is never read. The method still returns true, and m_Param is probably left empty. Whatever handles these replies then has nothing to work with.

I will add one branch per time egg action: CommitTimeEggInfo, CreateEgg, OpenTimeEgg and GetTimeEggGiftList. Each constructs its AmusementActionParam subclass and calls DoDecode on it. The comparison casts the byte-based enum to int, matching the existing branches. I considered a lookup keyed on each param's ActionType, but that would restructure the whole method, so I am keeping the chain. I also still need to check how EnterCoupleRoom replies are handled, because this chain gets no branch for it.

Tests should decode a body for each of the four types and check two things: the right param class is produced, and its fields match what was written. Another test should confirm that an unmatched type still returns true without setting a param.